The Valdano importer names its SqlCommand variables in a misleading way. Across the reader and count methods, commands that query WZG_LISTE, DB_VERSION, MATERIAL, the die and piston tables and the bend-factor view are called things like sqlCommandFilterSheets, sqlCommandFilterToolPiston or sqlCommandFilterToolDies, whatever the table they actually hit. A local for the preferred piston is also misspelled as preferedToolPisonStr. This makes the code harder to read and to search. I want neutral, accurate names throughout, with no change in behaviour: same queries, same counts, same import results.

The Valdano importer builds a fresh SqlCommand inside a using block for nearly every table it touches. The method that reads WZG_LISTE and the one that reads DB_VERSION both call their command sqlCommandFilterSheets, even though neither has anything to do with sheets. The count method adds up select count(*) results from MAT_MATERIAL, MATERIAL, WZG_MA_GRUPPE, WZG_OW_GRUPPE, WZG_MA, WZG_MA_SCHWENK, WZG_SCHWENKBIEGER, WZG_OW, WZG_WELLE, WZG_ZBIEG, WZG_LISTE and API_SELECT_BEND_FACTORS_FOR_ALL_RAWMATERIALS. Its variable names are the worst case: WZG_LISTE, the Z-bend table and the bend-factor view all use sqlCommandFilterToolPiston. ReadAllToolPistonGroups and ReadAllToolDieGroups both use sqlCommandFilterToolDies, although one of them queries the piston group table.

The cause looks like copy and paste. A name made sense in one spot and was carried into blocks where it no longer fits. None of these commands filter anything; they are plain selects. A reader who trusts the names is misled about what each block does.

Two fixes suggest themselves. I could name each command after its table, for example sqlCommandWzgListe, or I could give them all one generic name. Every command is scoped to its own using block and used only for a single ExecuteReader or ExecuteScalar call. The SQL text sitting right next to the variable already says which table it is. Table-specific names would just repeat that text and could drift out of date again on the next copy. So I use sqlCommand everywhere. Reusing the same name in sibling using blocks within one method is fine in C#, because each declaration's scope ends with its block and the blocks do not nest. The reader variable inside each block keeps its name and is only pointed at the renamed command.

In the method that pairs preferred tools with imported sheets, the out variable from readToolPistonGroupsPreferedToolPiston.TryGetValue is spelled preferedToolPisonStr. I correct it to preferedToolPistonStr and update its one later use, the lookup in importedToolPistons. I leave the broader "prefered" spelling alone. It also appears in field names such as readToolPistonGroupsPreferedToolPiston and readToolDieGroupsPreferedToolDie, which probably have uses elsewhere in the file, and renaming those is a larger change than this cleanup. The rule described in the comment stays exactly as it is: a pair is created only when both preferred tools were newly created in this import.

Nothing outside these locals should need to change. All the renamed identifiers are method-local. No query strings, casts or control flow are touched, and the (int) cast on each ExecuteScalar result stays. The one case I check carefully is the sheet method. Its out variable is declared and then used in a later nested block, so I make sure every reference moves to the new spelling or the build fails. A similar local-name cleanup is going into the MelradexMaterialImport module initializer at the same time, replacing underscore-prefixed locals. It is independent of this file.

Since this is a pure rename, the compiler is the main check. Beyond that, an existing or new test should confirm two things against a known Valdano source database. The total returned by the count method must equal the sum of the individual table counts. A preferred tool pair must still be attached to a sheet only when both tools are newly imported. If those results match what they were before the rename, behaviour is unchanged.